The search box on the withholding-tax list screen has no test covering it. I want a check that typing part of a document number and pressing search keeps only the documents whose number contains that text. Without that check, a filtering regression on this screen would go unnoticed.

The test class already has helpers I can reuse. C_SETxWhTaxDocs seeds withholding-tax documents, C_GEToField reaches private controls on a form, C_CALxMethod invokes a handler such as ocmSearch_Click, and C_GETaColumn reads one column of a C1FlexGrid. wShowTable opens in "WHTAX" mode by taking that string in its constructor. The search input is otbSearchPdt, and the document-number column in ogdTable is otbColDocNo. The search path for this mode has no test at all, so I am adding one fact rather than changing any production code.

The test types "WHT2" and expects exactly one row, "T20WHT2". That pins down substring matching on the document number. It also checks that rows which do not match are dropped, because it compares the whole column and not just whether the value is present. This probably relies on the seeded set holding other numbers that lack "WHT2", which I still need to confirm in C_SETxWhTaxDocs. I dispose the form with a using block, like the neighbouring tests do.